In the player's trampoline-check state, the local boolean that records whether the player is on a jump pad has an unclear name, `miceforpaper_flag`, that says nothing about jump pads or trampolines. Anyone reading `Update()` has to work backwards from the comments to learn what it means. It should be renamed to describe what it tracks. Behaviour must not change.

In `Update()` the flag starts as true. It becomes false when `Owner.HitItem` is null or its kind is not `ItemBase.ITEM_KIND.JUMP`. Later code reads it in three places: the off-field check, the branch that switches to `Player.STATE.TRAMPOLINE_OUT` when the ground's block kind differs from the player kind, and the final fall-back to `Player.STATE.WAIT`. The Japanese comment above it says it records whether the player changed direction on a jump pad. The name `miceforpaper_flag` is unclear and matches neither that comment nor the class name `PlayerState_Trampoline_Check`. That is the only problem here, and it is a readability one.

I'll rename it to `trampoline_flag`, which matches the class name and the TRAMPOLINE states it leads to. I considered flipping its meaning to something like `not_on_trampoline` so the `== false` checks read more naturally. That would mean inverting every condition and risking a logic slip, so a plain rename is the safer choice. The variable is local to `Update()`, so nothing outside the method depends on its name. Every use has to change together: the declaration, the assignment, and all three comparisons, or it won't compile. No tests are needed beyond confirming the project still builds. The state transitions stay exactly as they were, since only the identifier changes.